The layer-tools command methods (ETYCHWZ, ETYCHZHSH, ETTM, ETZHX) each reach the active AutoCAD document by spelling out the full namespace path to the AutoCAD Application class. This makes every command's opening lines long and noisy, and the file inconsistent with the shorter style used elsewhere. I'd like these commands to refer to the AutoCAD application simply as Application, with no change in behaviour, so the code is easier to read and keep consistent across the layer tools.

Right now each of the four command methods starts with a line that goes through Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument to get the Document, then takes its Database and Editor. The full path is there because the file also imports System.Windows.Forms, which has its own Application class, so a bare Application would be ambiguous or resolve to the wrong type. That is the real cause of the verbosity.

I could add a plain using for Autodesk.AutoCAD.ApplicationServices, but that brings AutoCAD's Application into the same scope as the WinForms one and leaves the name ambiguous. A using alias, Application = Autodesk.AutoCAD.ApplicationServices.Application, settles the name explicitly in this file. With that in place each command can say Application.DocumentManager.MdiActiveDocument. The alias takes precedence within the file, so any other use of Application here would also bind to the AutoCAD type; I should check that nothing in this file means the WinForms Application, such as DoEvents or a message box helper. Document itself already appears unqualified, so that type is probably covered by an existing import.

In the tab-bar form I'm doing the same kind of tidying: it already aliases AutoCAD's Application as AP, so there I'm importing the namespace and writing Document instead of the fully qualified type in fields, parameters and loops. Nothing functional should change. The build is the main check, along with a quick run of each command to confirm it still gets the active document.